The ESGen2 settings reader no longer builds. The settings DTO constructors and the base reader's read helpers now use different parameter names, but this reader still calls them with the old named arguments. Examples are `settingPaths:` and `settingPath:`, `controlMode:`/`isEnabled:` on the smart relay DTO, and `meters:` on the CT flip DTO. The reader should compile against the current signatures and keep returning exactly the same values for shadow scan, power factor, AC coupled, smart relay, CT flip, DRED and meter test settings, for every setting source.

This reader builds its smart relay and CT flip DTOs, and calls its read helpers, with named arguments. For the read helpers it passes `isDesired:` together with `settingPaths:` to `ReadBool`, `ReadDecimal` and `ReadInt`, and `settingPath:` to `ReadIntByPath` and `ReadBoolByPath`. For the DTOs it uses names like `controlMode:`, `isEnabled:`, `relay:`, `relayInstalled:`, `dailyRunTime:`, `dailyTimerCompleteBy:`, `onDemandPowerMinW:` and `onDemandPowerMaxW:` on `SmartRelaySettingsDto`, and `meters:` on `CtFlipStatusDto`. Those parameters have been renamed at their declarations, so every one of these calls now fails to resolve. The values being passed are fine; only the labels are stale.

The new names follow the underlying property names more closely. The smart relay constructor now takes `mode`, `enabled`, `name`, `installed`, `dailyRunTimeTarget`, `dailyRunTimeCompletionTime`, `minTriggerPowerW` and `maxTriggerPowerW`. The CT flip DTO takes `extended` for the meters. The value helpers take `setting`, and the by-path helpers take `path`. Sibling readers are being moved the same way: `MinMaxValueDto` to `min:`/`max:`, `MetersDto` to `meters:`, `MeterTestSettingsDto` to `meterConnectCheckFlag:`/`meterConnectStatus:`, and some `SmartRelaySettingsDto` calls lose their `isValid`/`isDirty` and trailing optional arguments. That suggests the DTO and helper signatures changed in one pass, and each reader has to follow.

I could drop the names and go positional, as one of the other readers already does for `SmartRelaySettingsDto`. I don't want that here. The smart relay constructor has long runs of same-typed nullable parameters, such as `onDelay`, `offDelay`, `minRunTime` and `minOffTime`. A positional call would compile even if two of them were swapped and would silently misreport settings. Keeping the names and just renaming them keeps each call self-checking against the declaration. So I only rename the labels and leave every argument expression, the source branching and the ternary structure as they are.

The edge cases are about mapping, not logic. `DailyRunTimeTarget` must land in `dailyRunTimeTarget` and `DailyRunTimeCompletionTime` in `dailyRunTimeCompletionTime`. The old labels `dailyRunTime` and `dailyTimerCompleteBy` don't make that pairing obvious, so I check it against the property names. The minimum and maximum default trigger powers must go to `minTriggerPowerW` and `maxTriggerPowerW` respectively. `relayNumber` goes to `name`, and `relayInstalled` to `installed`. For CT flip, the Intent branch still passes null for the extended meters, and the Desired and Reported branches pass the result of `GetMeters`. The mixed helper usage in `GetMeterTestSettings` has to keep each call on its own helper with its own label: `ReadBoolByPath` with `path:` for the desired connect-check flag, and `ReadInt` with `setting:` for the connect status.

Beyond this file, I still need to look at whether any other reader or test calls these constructors or helpers with the old names. The other readers I know about are being updated too, but the rest of the solution probably has callers, especially tests that build `SmartRelaySettingsDto` or `MetersDto` directly. A full build will show any I miss.

Tests should pin down that nothing about the output changes. For each getter here, I'd build a device twin with distinct values per field and check each DTO property against its source. That covers the smart relay fields that share a type, the min and max trigger power defaults, the CT 1 and CT 2 flip flags with the meters carried through on the Desired and Reported sides and null on Intent, and the meter test flag and status for the Reported and Desired sources. Distinct values are what make a transposed argument show up.